The main window no longer carries the main screen's view model directly. It now holds a window-level model that navigates to the main screen, and that model is assigned after the window is built. Opening the window therefore throws on the old cast. Closing the window with unsaved work also throws when the last watermark file is not on disk. The window should open, register the main screen model and close cleanly in both cases.

Right now the constructor calls InitializeComponent and then casts DataContext straight to MainViewModel. It stores the result in Constants.MainVM and sets its Wind to the window. That worked while the XAML set a MainViewModel as DataContext. Now the DataContext is a MainWindowViewModel, and it is set only after construction. So the cast either sees null or the wrong type. The per-tool commands that swapped Wind.DataContext are going away from MainViewModel, which now builds itself on NavigationService.Instance.

I am moving the registration into OnOpened. By then the DataContext is set and has navigated to the main screen. I take the MainViewModel from the window model's _navigationService.CurrentView and set Wind there. Wind has to be set before the update check further down in OnOpened, which probably uses it to place the update dialog over the main window. I am not looking the model up in the constructor, because nothing is there yet. The cast still throws if CurrentView is not a MainViewModel, and I keep that comment so it stays visible. The ApplicationBase alias now points at Avalonia's Window, and the TImageInfo alias is dropped.

On close, unsaved work is restored by moving the last watermark file back over imvm.MainPath. If that file is missing, File.Move throws during shutdown, so I also require File.Exists on the combined path before the move. Tests should open the window headless and check that Constants.MainVM is the navigated main screen with Wind set. They should also close the window with IsSaved false and no last watermark file, and check that no exception is thrown.